The eBay fulfilment API client takes the whole application IConfiguration and reads the eBay settings from it. The library's caller should decide where the eBay settings come from, including the "environment" key that picks the host. That keeps the client usable outside one fixed configuration layout.

Right now FulfilmentApiClient takes an ILogger and an IConfiguration and passes both to its base client. It then sets ApiPath to ConnectionConfig.PATH_SELL_FULFILLMENT_BASE_PATH. So the base class is tied to reading the eBay section out of the raw application configuration. I want the caller to hand in an implementation that returns the eBay settings section. I'm adding a small interface in the Api.Interfaces namespace whose GetEbaySettings returns an IConfigurationSection. Returning a section rather than a typed options object keeps the existing key-based reads working, including "environment".

The base client's constructor must switch to the new service. Every other client that passes IConfiguration to it has to follow, which probably means the other REST API clients too. The DI registrations need to provide an IEbayConfigurationService, and that still needs a look. The Microsoft.Extensions.Configuration using is no longer needed in this file. A test should build the client with a stub service and check two things. The first is that the host follows the section's environment value. The second is that ApiPath is still the fulfilment base path.